The value holder classes are misnamed, and that makes the conversion code hard to read and easy to get wrong. The class that holds SByte values is called UInt16Value. The holder that only accepts value types is called ObjectValue, while the holder behind VariantType.Object is called ObjectValue2. Reading a CopyFrom switch, a case for SByte appears to cast to an unsigned 16-bit holder. Each holder should be named for the kind it holds. The ordinary Kind/ReadValue/WriteValue overrides should also stop carrying compiler-special markings, and the numeric conversions should lose casts that do nothing. Behaviour must not change.

Today the holders in this file work, but their names describe the wrong thing. The class whose Kind() returns VariantType.SByte wraps ScalarValue<SByte>, yet it is called UInt16Value. So the SByte cases in SingleValue, UnsignedLongValue and ByteValue all cast to ((UInt16Value)value). That reads as a mismatch, even though the runtime type is right. Likewise, ObjectValue's constructor rejects any non-null value that is not a ValueType, and its Kind() is VariantType.ValueType. The holder for VariantType.Object is the awkwardly suffixed ObjectValue2. Every `case VariantType.Object` branch casts to ObjectValue2, which invites someone to "fix" it to ObjectValue and break things.

The cause is naming, not logic, so I want a straight rename. UInt16Value becomes SByteValue. The value-type holder becomes ValueTypeValue. ObjectValue2 takes the freed name ObjectValue, because it really is the object holder. The order matters: the old ObjectValue must be renamed before ObjectValue2 can take its name. Otherwise the two collide. Every cast site in the CopyFrom switches and the Clone of the value-type holder has to follow. One option is to keep the old names as aliases or thin subclasses. I'd rather not. These classes are sealed, and leaving the misleading names around defeats the point.

While I'm in these classes, the ReadValue, WriteValue and Kind overrides carry System.Runtime.CompilerServices.SpecialName. It is unclear why. They are plain virtual overrides, not accessors or operators. The marking only serves to make reflection-based tooling treat them as something they are not. The same attribute sits on Descriptor.GetKind in another class, so I'll drop it there too. Anything that filters members on IsSpecialName could see these methods differently afterwards. I think that is the correct direction, but it probably deserves a quick search for such filters.

There are also casts that add nothing. UInt32 and UInt64 convert implicitly to Single, so (Single) on those GetValue results is noise. IntPtrValue and UIntPtrValue are ScalarValue<IntPtr> and ScalarValue<UIntPtr>, so casting their GetValue result back to IntPtr or UIntPtr is redundant. The explicit (Int64)/(Int32) and (UInt64)/(UInt32) conversions that follow are the ones doing real work, and they stay. The Object branches keep their explicit casts and Convert calls, since those unbox from object.

For edge cases, nothing numeric should move. UInt64 to Single keeps the same implicit widening, with the same precision loss for large values. IntPtr to Int64 to UInt64 keeps wrapping negatives exactly as before. In the value-type holder's CopyFrom, the in-place field copy for non-primitive, non-enum structs is untouched. The null-target path still just calls SetValue with the source's value. SByte sources still come from GetValue on a ScalarValue<SByte>, so the numbers converted are the same.

Outside this file, the scalar holder definitions need the SByteValue and ObjectValue renames, and ValueTests needs updating. It constructs UInt16Value, uses ObjectValue("text") and new ObjectValue(new Pair()), and has a test method named after ObjectValue. The tests should pin down that the value-type holder still throws ArgumentException for a string. They should check that CopyFrom into an existing struct box keeps the same box while taking the source's fields. SingleValue should still refuse a ValueType source with ArgumentOutOfRangeException. An SByte of -1 should still convert through SingleValue, ByteValue and UnsignedLongValue as it did, so the rename is caught if any site was missed.